When the specific bin search fails on the server, for example because the data holds the same bin twice, the error box appears but the bin lookup then crashes instead of carrying on. Both the row-view lookup and the single-row retrieval should treat a failed search like "no bin found": show the error once, return empty or null, and let the user continue working.

GetSpecificBinSearch shows the exception and returns null when the server call fails. The lookup that fills a row view assigns that result to binDataSet and then reads binDataSet.Tables[0].Rows.Count, so a failed search turns into a null dereference after the error box. Its own comment already says the Tables access would throw. RetrieveDataRow has the same gap: it checks partBinSearchDS.PartBinSearch.Rows.Count with no null guard. The cause is a null that the callers don't expect. I could make GetSpecificBinSearch return an empty dataset instead. But null is its documented way of saying "failed", and other callers may depend on it, which I'd still need to check. So I'll add a null check at each of these two sites, right beside the existing Rows.Count test, and update both comments so they say a failed search yields no bin.

The test should build server data where bin Z-01 appears twice for P300/MAIN/EA, so the search fails for real. It then runs Lookup on a fresh row and RetrieveDataRow. Each call must show exactly one error form, closed through Ui.OnOpen and recorded. Lookup must return an empty string, and RetrieveDataRow must return null. The test also asserts two errors in total, so the failure is neither swallowed silently nor reported twice.